The test AUserSwitchChangesTheOfferedVirtualTransducersAndModelNames only works when a suitable ConfigLQT.ini happens to sit in the test run's working directory. MainWindow reads that file from its working directory at start. On a clean machine or build agent the user menu, the virtual transducer list and the model names are whatever that stray file holds, or missing. The test should bring its own configuration, so that it passes or fails on the behaviour of the user switch alone and leaves nothing behind.

Right now the test builds a MainWindow and asserts that mnuSettingsUser holds two entries. It then calls initcbVirtualTransducers, clicks the second user, and expects the cbVirtualTransducers combo to shrink and to offer "PL600-1135-A44". All of that depends on the user mappings in ConfigLQT.ini, which the program reads from its working directory at start. The test never supplies that file, so it silently relies on whatever the working directory holds.

I'll have the test write its own ConfigLQT.ini into a fresh directory under the temp path with a random name. The config is an AppConfiguration with a UserMappingList holding two users. The first is Jalvovio. The second is PrivateLabel, which maps model LQT60-1135-A44 to the name PL600-1135-A44 and restricts virtual transducers to LQT60-1135-A44 and LT10I-110000. The test switches the current directory there before the window is built. That gives exactly the two menu entries the test expects. It also gives a filtered user whose renamed model must show up.

Changing the working directory is process-wide, so a try/finally has to restore the original directory and delete the temp folder even when an assertion throws. The window stays in its using block inside the try, so it is disposed before cleanup. One edge case needs a look: other tests in the same assembly that also touch the working directory. If they run in parallel they could interfere, and that is worth checking. The test should pin down three things: two users in the menu, fewer transducers offered after the switch, and the renamed model name appearing.